The cannon aiming preview should keep drawing the same trajectory: the forward vector scaled by cannon range, from the fire point, lasting 1, with the configured width at both ends. It currently depends on named and defaulted arguments, and every setting it relies on should be passed explicitly.

Right now the aiming update in CannonItem calls TrajectoryManager.instance.UpdateTrajectory with named arguments: duration 1, trajectoryWidth, and endWidthMultype set to trajectoryWidth. It never supplies the boolean that sits between duration and the width. The same cleanup is happening around the project: UseItem gets an explicit count of 1, and StartPlunderAsync gets an explicit 0f. So I'm treating those trailing parameters as required, probably with their defaults going away, and each caller will supply every value itself.

I'll rewrite the call positionally: type, scaled direction, position, 1, false, trajectoryWidth, trajectoryWidth. The risk is that false has to equal whatever value the boolean took when it was omitted, so I still need to check its declaration. Argument order matters too, so I'll confirm the two width parameters come in the order I'm assuming. A check should show the cannon preview is unchanged: same length, same start point, same widths.